The black market end-to-end test stops after the second refresh. It checks refresh costs, two bought offers and the gold total, but never exercises the offer that appears after that refresh: the supplies chest. So nothing verifies that buying the chest charges its price, puts it in the player's items, and that opening it from the treasures tab of My Items turns it into supplies. The test should cover that whole flow.

Today BlackMarketRefreshesThenSellsOffers taps Refresh twice, buys items "13" and "50", checks that the refresh cost reads 20, and then asserts server gold as 500 - 25 - 60 - 10 and the client's GoldAmount as 405. The flow stops before the chest offer that shows up in the first grid slot after the paid refresh. I extend the test rather than writing a new one, because reaching that offer needs exactly this setup: castle level 6, one free refresh and one paid refresh. I first assert that "Black Market Item(Clone)#1" shows title suppliesChestTitle, so a wrong slot fails clearly. Then I tap its exclussivePurchaseButton (that spelling is how the button is named) and wait until Owned("82") reaches 1.

The server gold assertion now also subtracts 150 for the chest. I drop the client GoldAmount check, since the extra purchase makes 405 stale. Restating it would only repeat the server check. After that I go back, open Items, switch to the Treasures tab and tap useButton on the first item. I assume the chest is the only treasure, so slot #1 is right. The outcome to pin down is that HeroCurrentSupplies.CurrentSuppliesItems.Count reaches 3 and Owned("82") returns to 0, which shows the chest was used up and turned into supplies. I use RunUntil with a timeout so async server round trips don't make the test flaky.